Buildings bought from the placeable shop cannot be changed once they stand in the world. A player who puts one in the wrong spot can neither move it, turn it, nor put it back into storage. Holding a press on a placed shop building should open it for editing: taps or drags move it, rotate turns it, confirm keeps the new spot and facing, store removes it from the world, and cancel leaves it where it was. Placement should also respect what the world's grid cells actually hold, so terrain painting no longer treats a building's cell as empty.

Today AddPlaceableAction only knows one path. It opens the placeable shop, waits for an item to be selected or dropped, and moves a fresh Placeable around. Store and confirm both go through TryAcquire, and confirm then calls AddToWorld. A building that already stands has no way in, and IdleAction has nothing that would start such an edit. The same action is the natural home for editing, because it already owns the placeable, its orientation, the edit panel and the confirm, store and cancel events. I want it to take the building to edit through its state data and skip the shop entirely in that case.

When that building is given, OnEnter looks up its Placeable through PlaceableManager and reads the saved orientation, falling back to the default. It then calls MoveTo on the building's current position and returns before the shop opens. OnExit must then skip unhooking the shop events it never hooked. It should reload the building views with BuildingManager.LoadView, so the world shows whatever the state now holds: the new cell after confirm, nothing after store, the old place after cancel. Cancel must not send PLACEABLE_SHOP_ITEM_CANCELED, because no shop item is involved. Store clears the old cell's PlaceableId and deletes the building's entry. Confirm clears the old cell, marks the new one, and writes x, z and orientation. It skips TryAcquire because nothing is bought.

The validity check in MoveTo is the real cause of trouble. It scans every building in the state and fails if the floored x/z match the target. For an edit, the building's own cell would then count as taken, so it could never be confirmed in place. The check also knows nothing about grid bounds, so a spot off every grid counts as free. Grids now carry their own x/z offset, so the grid cells are the authority. I'll resolve the cell under a point with each Grid's GetCellAtWorldPosition. A position is valid only if a cell exists there and it either holds no placeable or holds the edited building itself. For this to be true, AddToWorld must also set the cell's PlaceableId when a new building lands. Otherwise terrain painting would still treat that cell as empty. I'll keep the old position in the state, read through a small helper, so store and confirm can free the cell the building left.

Moving should feel direct. The base action presumably moves the placeable on taps, so I'll override OnInputEvent to pass every event except MouseScroll on as a Tap. A drag then carries the building over each cell it crosses, and scrolling still zooms. I need to check that this does not break camera dragging in the shop path.

IdleAction needs the entry point. Each frame it raycasts from the pressed pointer when the press is not over UI and keeps only buildings that PlaceableManager knows as placeable defs. While the press stays on the same building, it fills the edit panel's select bar through UpdateEditPlaceableProgressBar. At SELECT_SECONDS it hands the building to AddPlaceableAction. Letting go, or moving onto something else, resets the bar.

Tests should pin down several things. A long press on bakery-1 shows a half-full bar at half the time and switches to AddPlaceableAction at the full time. Confirming on a new cell updates the state and both cells. Store deletes the entry. Cancel leaves the state untouched and the view back in place. Confirming without moving is valid. A shop drop onto a free cell records the building id in that cell, so grass painting there changes nothing and costs nothing. The existing tests also need new coordinates now that the ground grid is larger and offset.